The cursor drawing handlers leak GDI+ matrix objects. Both the before-draw and after-draw paths read the Graphics transform's offsets on every paint. Each read returns a fresh Matrix copy that is never disposed. On graphs that repaint often, these undisposed native handles build up until finalization. The handlers should release what they allocate, and the cursor bounds they report must not change.

Right now both the after-draw and before-draw handlers call `cursorBounds.Offset(-(int)e.Graphics.Transform.OffsetX, -(int)e.Graphics.Transform.OffsetY)`. `Graphics.Transform` is a property that hands back a new `Matrix` copy each time, and `Matrix` wraps a native GDI+ object and is disposable. So every cursor draw creates two matrices per handler and abandons them. They are only cleaned up by the finalizer, which puts pressure on native resources during frequent redraws.

I'll read the transform once into a local inside a `using` block and take both offsets from that single copy. This also halves the allocations. Both handlers must keep computing identical bounds, as the comment says, so I'll apply the same change to both. The (int) truncation and negation stay exactly as they are. I'm not disposing `e.Graphics` itself or changing the transform, only the copy. A test should confirm the bounds still come out as before. For example, bounds at (50,20) with offsets 10 and 5 should give (40,15), and fractional offsets should still be truncated. Cancel propagation in the before-draw path should stay unchanged.